The model methods that return course lists (PHP, iPhone, Android, JavaScript, Java) each repeat the same boilerplate: declare a local database context and then run a query expression over it. This makes a simple "give me all rows" read look more involved than it is. I want each of these methods reduced to a one-line read of its table, matching how the signup lookups are being tidied.</want>

Today Courses, Iphone, Android, CoursesJS and CoursesJava each create a DBMSEntities in a local variable. They then run a query over the matching set, ordered by Id, and call ToList. The local variable adds nothing, because it is used once and never disposed. Writing new DBMSEntities().PHPs.ToList() (and the same for the other sets) says the same thing directly, apart from the Id ordering. The signup model gets the same inlining in Search, AfterLogin, SearchByFName and Signup, where the filters and projections stay as they are. I am not adding disposal here, so context lifetime behaves as it does now.

One real difference is that these course methods stop asking for orderby q.Id. The lists come back in whatever order the database returns, which often follows the key but is not guaranteed. I still need to check whether any view or caller relies on Id order. A test should pin down that each method returns every row of its table, and should make any required ordering explicit.